Two private methods in the WoE model code take parameters named like member fields. CreateGroupTypePredsLists has m_onlyCustomList, and OutputVariableImportanceSpreadsheet has m_OuputDoc. Because of the m_ prefix, a reader easily takes these for instance state when they are really per-call arguments. That matters most in CreateGroupTypePredsLists, where the flag decides which lists get built. The parameters should be renamed to ordinary parameter names, and the doc comments and every use inside the methods should match. Behaviour must not change at all.

Both methods use the m_ prefix on a parameter. CreateGroupTypePredsLists(parameters, bool m_onlyCustomList = false) reads the flag in two places. One is the outer if (!m_onlyCustomList) guard. The other is the per-pass m_okToExecute expression, which lets only pass m == 1 read rows when the custom list alone is requested. OutputVariableImportanceSpreadsheet(parameters, StaDocCollection m_OuputDoc = null) checks m_OuputDoc for null. When it is not null, it casts it to _StaDocCollection and adds the spreadsheet; otherwise it takes the else path. Nothing in these bodies suggests the names point to fields. The prefix just misleads.

My plan is to rename them to onlyCustomList and ouputDoc. I'll keep the misspelling "ouput" so the rename stays purely mechanical and still lines up with the old name. Fixing the spelling could come later if wanted. I'm leaving the local variables that also carry m_ (m_okToExecute, m_spreadsheet) alone, since they are outside this scope. The optional defaults stay exactly as they are, false and null, so callers that leave the argument out see no difference.

What else has to change: each summary comment names the parameter, so both need the new name. In CreateGroupTypePredsLists that means the "When ... is true" sentence. In OutputVariableImportanceSpreadsheet it means "appends it to ...". There is one real risk. If any caller passes these arguments by name, for example m_onlyCustomList: true, it will stop compiling. The methods are private, so I only need to search this class, probably including other partial-class files. I also need to make sure no field of the same new name exists that a parameter would now shadow.

Testing: nothing should behave differently, so a clean build is the main check. If tests exist, they should confirm two things. First, CreateGroupTypePredsLists with the flag set fills only the custom list. Second, OutputVariableImportanceSpreadsheet with a non-null collection adds the spreadsheet to it and returns the same docAdded value as before.